The shared AI and battle math helpers, such as the planar distance between two points and the angle of a direction vector, currently live under a class and methods with opaque, meaningless names. Every caller reads like a puzzle. In the effect code, for example, you cannot tell at a glance that the arc and parabola setup measures the start-to-end distance, or that the yaw comes from a direction angle. The helpers and their call sites should carry descriptive names so the battle, projectile and effect code can be read and maintained. Behaviour must not change at all.

In this file the effect code relies on two helpers from the static class `T8ABB`. `M175E4D2` takes a direction (`dirx`, `dirz` or `DirX`, `DirZ`) and returns an angle in radians. That angle is then multiplied by 57.295776 and negated to get Unity's clockwise yaw. `M173E4D2` returns the distance between two points on the ground plane. It fills `temp_distance` for both the arc key and the parabola key, and those then derive `temp_a` from half that distance. The comments already spell out what these calls mean, which shows the names themselves say nothing.

I'm moving these helpers to `AIExtension` with plain names: `GetAngle` for the angle and `Distance` for the point-to-point length. The same rename has to reach every other caller. That covers the hero AI's `CorrectDir` and its nearest-enemy search, the AABB corner distance, the projectile and flying-effect setup that also subtracts and normalises directions, and the range sampler. The related restriction type `T8ADA` becomes `ActionRestriction`, and its move flag becomes `CanMove`, because the overridden `P9134` property is typed by it in several classes. I'm doing a straight rename and not adding wrappers or aliases. A leftover alias would keep the opaque name alive and leave two spellings for one operation. I still need to check the files not yet touched for remaining `T8ABB` and `T8ADA` references.

The edge cases stay exactly as they are, because no logic changes. The `angle == 0f` shortcut still yields a zero yaw. The direction key still skips the update when both components are zero. If an arc's start and end coincide, the distance is still zero and `temp_a` still becomes infinite, as the existing comment warns. I'm not fixing that here, since this work is rename-only.

To test it, the project should compile with no references to the old names left anywhere. A few checks should pin down the behaviour: `Distance` on known point pairs, `GetAngle` on axis-aligned and diagonal directions, and the resulting effect yaw, including its sign. All of these should match what the old helpers returned.